In PaneHost, the property that gives the pane width saved in settings is named Width0. The name is unclear and reads like a default or initial width, not the remembered per-side width. It should be renamed to say what it is, with no change in behavior.

PaneHost reads the saved width through the private property Width0. It picks Settings.Current.LeftPaneWidth or RightPaneWidth depending on _left, and clamps the result to at least 160. The frame's width is set from it twice: once in the constructor after the header and body are built, and again when a pane is shown. "Width0" suggests a fixed starting value, which is misleading. The value comes from persisted settings and is re-read every time a pane opens. I'll call it StoredWidth, which says where the number comes from.

This is a private rename only. The Math.Max(160, …) clamp and the left/right choice stay exactly as they are, so nothing observable changes. Because the property is private, only its uses in this class need updating, but I'll still search the rest of the project for stray mentions. No new test is needed. Existing behavior, a pane reopening at its saved width and never narrower than 160, should stay covered by whatever tests already exist.